The scene setup code is full of "only build this if it isn't there yet" checks, such as the cat hint under UI/SoftGuidance. They hide which area really owns each object. I want each object built plainly, once, by the area that needs it.

Right now the cat hint setup fetches UI/SoftGuidance/CatHint with Object. Only when that object lacks a SoftGuidanceHint does it add the hint, add an Image with a fully transparent white colour, and set the RectTransform's sizeDelta to 50 by 50. The same defensive pattern appears across the other scene areas: Ensure, Find checks, and GetComponent null tests. It makes the setup read as if several areas might build the same thing. If two areas really did overlap, the guard would silently hide that. I would rather each area state its hierarchy directly and trust that nothing else builds the same object.

So I add SoftGuidanceHint and Image to the path with Add. I keep the returned Image and set its colour and its rectTransform's sizeDelta from it, which avoids a separate GetComponent lookup. The values stay the same: transparent white and 50 by 50.

The risk is duplication. If another area also adds SoftGuidanceHint or an Image to CatHint, the object probably ends up with two components, or Add fails, depending on what Add does. I still need to check that nothing else touches this path. A test should load the scene and check that CatHint has exactly one SoftGuidanceHint and one Image, with zero alpha and a 50 by 50 size.